Typing into a field works differently depending on where it happens. The test base class has its own helper for Entry, EntryCell and SearchBar. The console phone sets Text through a dynamic cast. Some tests assign Entry.Text directly. Typing into a field should work one way everywhere, tests and the console runner alike, so that behaviour stays consistent.

Right now the test base class has a protected static Type(field, text). It finds a BindableObject by label and, inside Phone.Do, switches over Entry, EntryCell and SearchBar to set Text. For any other control it silently does nothing. The console program's "type" command does its own Find and then sets Text through a dynamic cast. Other tests reach straight into Phone.Find<Entry>().Text. So there are three paths, and they treat unexpected controls differently. I'll move typing onto the Phone itself as Phone.Type(field, text), so tests and the console share one path. Then the base-class helper goes away, and the console drops its dynamic code and probably its System.Linq import.

Phone.Type has to accept an empty field name so it can replace the unlabelled Phone.Find<Entry>() call. It probably needs to send that to Find's default lookup, which still needs a look. It should also handle an empty text, which the search test uses to clear the filter. I'm unsure whether it should throw on an unsupported control instead of ignoring it. A test should check Entry, EntryCell and SearchBar, plus the unlabelled and empty-text cases.